The preferences kept in a user's PREFERENCES XML can only be reached through the speech-recognition profile property, which returns null when nothing is stored. The new user preferences page needs the whole preferences set, including an instant messaging entry, and it should get one even for users with no stored preferences.

Today the SMProfile getter returns null straight away when mUser is null, PREFERENCES is null, or it is blank. Otherwise it reads the XML into a fresh UserPreferencesDS and hands back only the first SMProfile row. Nothing exposes the full dataset, so any caller that wants other tables, such as InstantMessaging, would have to parse the XML again itself. I want one public method that always returns a UserPreferencesDS. It reads the XML only when there is something to read, and it adds an empty InstantMessaging row if the dataset has none, so callers can bind to row 0 without checking. SMProfile then calls this method and keeps its old result: null when there are no SMProfile rows.

The edge case is a missing or blank PREFERENCES value. The method must then return an empty dataset with one instant messaging row rather than null. A test should pin down three things. First, SMProfile still returns null for a user with no preferences. Second, it returns the first row when the XML has one. Third, the dataset always holds exactly one InstantMessaging row when the stored XML had none. Callers that probably use SMProfile elsewhere need a check, but the property's contract is unchanged.